In the service host's startup argument handling, the variable that holds the matched "console" argument is called `urlBinding`, which misleads anyone reading it into thinking it relates to URL binding. It should be renamed to describe what it holds, with startup behaviour left exactly as it is.

The startup code copies `args` into `argsList`. It picks the single argument that ends with "console" but not with "LogToConsole", comparing case-insensitively. If one is found, it sets `isStandalone` to true and removes that argument from the list. After that it looks for the "LogToConsole" argument separately. The value found in the first step is stored in `urlBinding`. That name probably comes from some other parsing step, because nothing nearby has to do with URLs. Naming it `consoleArg` fits the `logToConsoleArg` variable that comes right after it.

This is a rename and nothing more. The predicate, the `SingleOrDefault` semantics (which still throw if more than one argument matches), the null check and the removal all stay the same. The variable is local, so only its declaration, the null check and the `Remove` call need updating. I'm also fixing a few naming slips in the same area: `Id` becomes `jobId` in the controller event handler, and `viListners` becomes `viListeners`. No behaviour changes, so the existing tests should simply keep passing. It is still worth having one test that checks a console argument sets standalone mode and that "LogToConsole" does not.